The patch download form in the updater is hard to read because its names don't say what they hold. There is a download-result flag called dRes and a reflected type called cls. A "please wait" constant is called MSG_PONLAD, and the exception on the download state object is called Exep. The free-space check passes out-parameters named a, b and c, and some locals are never used. Anyone reviewing or debugging the download and free-space logic has to work out what each name means first. I want the names in this form, and in the related helper code, to say what they hold, with the updater behaving exactly as it does today.

Today the form keeps its state in fields whose names say nothing. dRes is set true after a successful download and false when the user is offered "Повторити", and UnpackFileList reads it to decide whether to return _UpdFileNameList. cls holds the UpdaterUtils type loaded by reflection from ZVITPUBLISHEDOBJECTS.DLL, and it is used to look up PatchesList and PatchesListForInstall. The two wait dialogs use a constant MSG_PONLAD whose name doesn't describe its text. The download state object carries the failure in a property called Exep. It is set in the DownloadDataCompleted handlers and rethrown both in the patch download loop and in DownloadData.

The only cause here is naming, so the fix is renaming, with nothing restructured. dRes becomes downloadSucceeded, cls becomes updaterUtilsType, and the constant becomes MSG_PLEASE_WAIT. iGr is simply the Graphics from the window handle, so it becomes graphics. In the download loop, fileName holds the combined path rather than a bare name, so it becomes filePath; that also stops it looking like the loop's filename variable. In the combo box drawing code, the MeasureString results are widths, so they become verNameWidth, dateWidth and sizeWidth. I also considered pulling the repeated "please wait" constant up to class level. That changes where the constant lives, not only its name, so I keep it local to each method.

The free-space check needs care. It currently declares a, b, c and passes them as out a, out c, out b, then compares a with updSize. Following the Win32 GetDiskFreeSpaceEx order (available to caller, total bytes, total free bytes), a is freeBytesAvailable, c is totalBytes and b is totalFreeBytes. The new names must land in exactly those positions, so the comparison still uses the caller-available figure. I should confirm that the WinApi declaration really follows that parameter order before trusting the mapping. I can also pass UpdDirName directly and drop the UpdDir local.

Some dead pieces go as well. httpFtpDir in the Zvit-directory constructor is never used. The userid local computed from UpdGlobals.UserId before the assembly load also looks unused; I still need to check the rest of that try block to be sure nothing reads it. The explicit float cast in the date-centering expression does nothing, because subtracting a float width from the int bounds width already gives a float. The timer handler has a stray double semicolon.

Renaming Exep touches another file. The property lives on DowloadStateObject, so it becomes Error there, and every use in this form has to follow. That covers the lambda handler in the patch download loop, the rethrows there and in DownloadData, and the completed-event handler that sets it twice. In the same sweep I'm tidying names in the registry-copy and Oracle-client lookup helpers. localMachine, which is really the key opened at from, becomes fromKey. StringLens, a list keyed by PATH index, becomes clientsByPathIndex. url, which is really an oracle_home value, becomes oracleHome.

Since nothing should change in behaviour, the main check is that the project compiles with no references left to Exep, dRes or cls. Beyond that, a test should confirm that a failed download still rethrows the stored exception from DownloadData. It should confirm that UnpackFileList returns empty after a failed download and the list after a successful one. It should confirm that the free-space check still compares the available-to-caller figure against the summed UPDSIZE. A quick look at the combo box drawing should show the date still centered between the version and the size.